Pressing an edit shortcut such as Ctrl+Up while the main form shows the start step crashes the app with an InvalidCastException, because the content edit handler assumes the content page is showing. Those keys should do nothing off the content page. We also need a test helper that presses keys the way Windows Forms routes them.

The main form's contentEdit_Click casts GetBody() straight to ContentBody and calls edit_Click. The menu items' shortcut keys stay live on every page: Move Up and Move Down always keep theirs, and Start Over keeps them all. So a keystroke on the start step reaches the handler and the cast throws. The cleanest fix is an early return in the handler when the body is not a ContentBody. I'd rather not toggle shortcut assignments per page, because that state is easy to get wrong. Both copies of the main form need the same guard.

To pin this down, tests should send real key presses rather than invoke the handler directly, so the shortcut-to-item routing is covered too. In this test helper file I'll add a helper that builds a WM_KEYDOWN message for the form's handle. It passes the key code and calls the non-public Form.ProcessCmdKey through reflection, which is the path that makes menu shortcuts click their items. Then a test in each suite starts the main form, presses Ctrl+Up on the start step, and expects no exception.